In the score viewer's preset symbol panel, clicking a symbol does nothing: the page's selected preset symbol stays empty, so the user cannot pick a preset symbol to place. Clicking a symbol in the panel (for example on the Common tab) should make that symbol the selected one and mark it selected. The panel's tabs and colour strip also need to be present and laid out so the panel works as a whole.

Right now the control runs SetupControls and SetupBindings when it initializes, but nothing listens to what the symbol cells do. The cells probably report clicks through the navigation controller's displayController as SymbolsActionMessage events, and no one turns those into a view-model action. So I'll handle ActionExecuted in the control: when the action type is Add and the item is an IPresetSymbolCollectionItemViewModel, I run its SelectItemCommand, allowing for a null command. Other action types and other item types are ignored. I could instead wire each cell straight to its command, but the cells already go through the display controller, so one handler in the control is simpler. Initialize runs again each time the view moves into a window, so I unsubscribe before subscribing to avoid a doubled handler. displayController is reached through the type, so it is probably shared, which makes that guard matter more.

Separately, the tab view target binding selects tabs by their index in PresetSymbolTab's enum order. That only works if the tab view has one item per enum value, so in AwakeFromNib I add an NSTabViewItem for each value. I also put ColorPickerCollectionView into a PresetSymbolColorHorizontalScroll added as a subview, and pin the tab view's top to the view's top. The test should open a part, show the panel from its palette button, click a common symbol's click view, and check that the page's SelectedPresetSymbol has the drawn SVG path and IsSelected.